On the map, nested territories can be hidden. A smaller territory that lies inside a larger one that holds it may be drawn underneath the larger one's mesh, so it cannot be seen. Inner, more specific territories should always draw on top of the areas that contain them.

The refresh loop builds or updates a drawn entry for each area, including its name label with a pivot set from NameAbove. It never sets the order of the area meshes among their siblings. Under the UI, a later child draws over an earlier one, so a mesh's stacking comes from whenever it happened to be created or reparented. That is unrelated to nesting. Since _areas runs most specific first, the fix is to walk it from the end and call SetAsLastSibling on each mesh's rectTransform. The most specific area ends up last, on top of the areas that hold it.

I do this in one pass after all entries are updated, rather than inside the main loop, so that entries created in this refresh are included too. Some entries may have no Mesh, so I check for null. I also assume every id in _areas has a _drawn entry at this point, which needs a check. Name labels could sit in the same parent, and moving meshes might push labels under them. I still need to look at where the labels are parented.

A test should check that for a child area nested in a parent, the child mesh's sibling index is greater than the parent's.